When one save creates two or more services (Leistungen) for the same case file (Akt), they can all get the same per-file number (AktLeistungID). Each new service in a save should get the next free number, continuing after the services already stored and after the ones created earlier in the same save.

The event handler numbers each service in busEvent.CreatedObjects. It opens a separate context from contextFactory and takes the maximum AktLeistungID over LeistungenInklusiveVorlagen for that AktId, or 0 if there is none, then adds one. That context reads only committed data, and the existing comment already says so. So within one batch, every new service for the same file sees the same stored maximum and gets the same number. I could save after each service or query the tracking context, but both change how the save works. It is simpler to keep a list of the services numbered so far in this loop and take the larger of the stored maximum and the maximum among those with the same AktId. Services for other files in the same batch must not count, so I filter by AktId. An empty filtered set gives null, which ?? 0 turns into 0.

For the test, I extend the per-Akt numbering test. Two single saves come first, then one save with two services, and I expect the numbers 1, 2, 3 and 4 in Id order. I also update the comment so it no longer states the old limitation.